The `Dim ... As CacheItem` declarations that hold the result of `RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID)` no longer resolve cleanly. The name is probably ambiguous or no longer imported in these API classes. The build should succeed with these lookups still bound to the intended type, across every data-access silo.

Each `API` method first checks `WebUID.HasValue` (or `WebUID IsNot Nothing`) and then fetches the user through `DBUser_DALSecurity.Get`. It stores the result in a local typed as bare `CacheItem`. On failure (`Success` false) it calls `Finalise` with `ExtendedErrorMessage` and returns early. The unqualified `CacheItem` name is the trouble. It probably now clashes with another `CacheItem` in scope, or the namespace import behind it is gone. As a result the compiler either cannot bind it or binds it to the wrong type.

I will qualify the type as `Framework.CacheItem` at each declaration. I won't rely on an `Imports` at the top of each file or an alias, because another import could make the name ambiguous again. Explicit qualification is local and obvious to readers. I still need to confirm that `Get` really returns `Framework.CacheItem`. The same pattern repeats in many silo files, and in this file it appears twice, so all of them must change together. Behaviour should not change. A build of the whole solution is the main check, plus a test that a failed lookup still returns the error message through `Finalise`.